The production-entry cost queries for cutting models are split across several source files, and each file carries its own private copy of the same quote-doubling helper under a different name. The copies do the same thing, but they can drift apart, and when two parts of one class each declare a helper with the same name, the build probably breaks. I want one shared way of escaping text values for these SQL literals, used the same way in every file. The generated SQL and the cost results must stay exactly as they are now.

This file builds the material-cost query for a cutting model by joining string pieces. `ModulOid` is placed inside a quoted literal in each UNION ALL branch. `VariantOid` goes in when it is not empty; otherwise the filter is `v."Default" =1`. For each produced component, a follow-up lookup puts `d.Rows[i]["POID"].ToString()` into a `select "CuttingModel" from "Product"` statement. All of these values now pass through a private `EscapeSqlLiteral`, which doubles single quotes and returns null for null input. Another file in the same namespace, which declares `public static partial class ProductTreeClass`, has its own private `SqlText` with the same body. Other files call `EscapeSqlLiteral` as well.

The problem is the duplication itself. The copies have the same logic under different names and are spread over partial files. If these files are parts of one class, two private methods with the same name in the same class cannot compile. Separately named copies still invite one of them to change while the others stay the same. I want a single helper, `SqlEscape`, defined once where every part can reach it. Each file then drops its local copy and calls the shared one.

I keep the string-building approach and do not move to parameterised commands, even though that is the other direction the code points toward. Queries run through `fb.Satir(WQ2, Provider)` and similar calls that take a finished SQL string. Changing that means touching the data-access layer and every branch of these large UNION queries, and the query text would come out different. This task only removes the duplicate helpers, so I keep the generated text the same, byte for byte.

That puts a firm requirement on `SqlEscape`: it has to behave like the helpers it replaces. It must double every `'` and leave all other characters alone. It must also return null for null and not throw or return something else. C# concatenation and interpolation turn a null into an empty string, so a null `ModulOid` today produces `= ''` and must keep doing so. `VariantOid` is compared with `!= ""`, so a null variant takes the explicit-Oid branch and becomes `v."Oid" =''`, which also depends on null passing through. `POID` comes from `ToString()` and is never null, but it may contain quotes.

Other work: every call site in this file, the `SqlText` file, and the other partial files has to switch to the new name. Both local definitions have to go. The shared `SqlEscape` needs to be defined in one place that all these files can reach, probably a partial of the same class or a common helper. After the change I will search for any leftover `EscapeSqlLiteral` or `SqlText` references, because a missed one fails the build. The comments that describe escaping behaviour, such as the one about an empty variant, should stay accurate after the rename. I will check them against `SqlEscape`.

Tests should pin the helper's contract. `O'Brien` must become `O''Brien`. A string with several quotes must have each one doubled. A string with no quotes, and the empty string, must come back unchanged. Null must come back as null. A comparison test would add more: building the cost query for a model Oid that contains a quote, with and without a variant, should give the same SQL text that the old helpers produced. That shows the consolidation changed no query.